The connection-setting writers in the serialization code compare against communication-mode names that differ from model to model: UDP, Serial, Master, MODBUS_TCP_CLIENT, SERIAL, Modbus_RTU_Master, Modbus_TCP_Client. The shared communication-mode set is being consolidated into one consistent vocabulary, and the request-list helper now fills its two lists as pure outputs. These writers must follow both changes so the project builds again. The printed connection details (receive timeout lines, the Modbus RTU pass-through line, and the client error-status and command rows) should come from the right modes under the unified names.

Right now this writer walks the server and client connections of an FAS_FC5A_Book and chooses which lines to print by comparing GetCommunicationMode() against model-specific enum members. Server connections skip the receive timeout line when the mode is UDP, and they print the Modbus RTU pass-through line only when the mode is Serial. Clients build the request lists and the error-status and command rows when the mode is Master or UDP. The sibling writers for FAS_FC6A and the RTU-master book do the same thing with names of their own, such as MODBUS_TCP_CLIENT, SERIAL, Modbus_RTU_Master and Modbus_TCP_Client.

The communication-mode enum is being reduced to one shared set of names, so every comparison has to move onto it. In this file, the UDP server check becomes UserUDP. The pass-through check becomes Modbus, because that is the mode the RTU pass-through line belongs to. The client test becomes ModbusClient or UserUDP. Elsewhere, both the FC6A client check and the RTU master check map to ModbusClient. The FC6A receive-timeout exclusion now keys on UserUDP, which lines it up with this file. I could keep old aliases in the enum, but that keeps the per-model drift alive. Changing the comparisons themselves makes each condition state plainly which mode it means.

ListCommandRequestData now takes its two lists as out parameters, so every call site switches from ref to out. At the first client call, listRequestA is not cleared beforehand, and the comment says FindIndex can match an entry left by an earlier client. With out, the callee cannot read what the caller passed in and has to assign both lists itself. So that carry-over probably cannot happen any more, and the comment needs a look afterwards. At the later call site the lists are set to new instances just before the call, and out makes that redundant. It does no harm, though, so I can leave it for now.

Some edge cases deserve care. Mapping Serial to Modbus affects when the pass-through line appears. I need to confirm that server connections which used to report Serial now report Modbus, or the line will silently stop printing. The client branch must still be entered for UDP clients under the new UserUDP name. The FindIndex lookups still return -1 when no error-status entry exists, and indexing with that will still throw. Renaming the modes does not change that. The other writers also need every reference updated together, or the build breaks. The ini reader's ReadValue calls in another file change in the same pass, with some (uint) casts on default values dropped.

A test should build each connection mode for a server and a client, serialize it, and compare the output text. It should check that UserUDP servers have no receive timeout line, that Modbus servers get the pass-through line, and that ModbusClient and UserUDP clients get the error-status and command rows. It should also serialize two clients in sequence and check that the second one's request list holds no entries from the first.